Opening a help file from the SC module first builds a full FAQ help window, querying all FAQ info, and then throws it away unshown. Neither help dialog is released once closed, so resources pile up over repeated use. Opening help should do only the needed work and clean up after itself.

In the branch that shows a help file, the code builds an frmHelpShow with "SC", getAllFAQInfo() and "7001098". It then at once overwrites that variable with a new frmHelpShow built from the DataTable dt. The first form is never shown or disposed, and getAllFAQInfo runs for nothing. I'll build only the dt-based form. The FAQ handler further down already builds the FAQ form on its own, so nothing is lost.

Neither path disposes its form after ShowDialog. A modal form is not disposed when it closes, so each open leaks its handle and resources until the finalizer runs. I'll call Dispose right after ShowDialog in both places. A using block would also work, but an explicit Dispose fits the surrounding style. If ShowDialog throws, the form still leaks; that stays as it is. A test should check that the file path no longer calls getAllFAQInfo and that both dialogs end up disposed once closed.